Saving settings from the resize form breaks when the settings file has no `$loggedIn = ` line. Clicking save should still write every line back, with the new screen width and nothing extra. Files without that line should be handled like any other.

When saving, the code walks `InhaltArray`, appends each `txtLine` plus "\r\n" to `outputFile`, and then calls `txtLine.StartsWith("$loggedIn = ")`. If an entry in the array is null, the concatenation quietly treats it as empty, but `StartsWith` throws, so the save fails. The array probably has unused null slots after the real lines. When a `$loggedIn` line is present, the branch for that line probably keeps the loop from reaching those slots; I still need to check how that branch exits. Without that line, the loop runs into them.

The simplest fix is to skip null entries at the top of the loop with `continue`. That check has to come before the concatenation so that empty slots don't add stray blank "\r\n" lines to the file. I'm not changing how the array is filled, because that would be a wider edit.

The test should load four lines with no `$loggedIn` line, set TextBox1 to 1920, and click Button1. It should then assert the exact file text: every original line written once, with only `$screenwidth` changed.